The ward panel, the ward interact hook and the Ultimate Stone client and server code all pass bare integers over the wire. Ward operations are sent as 1 through 6. Stone messages carry a format version of 1, action kinds and numeric result codes such as 13 for fuel added. Nobody can tell which number means what without cross-reading sender and receiver, and one typo quietly sends the wrong operation. I want every one of these numbers to have a single named definition that both sides share, with the wire format and behaviour left exactly as they are.

In the ward panel each action calls WardSystem.Send with a literal opcode. 1 toggles the ward. 2 sends the area as shape, x and z. 3 adds or removes a permitted player, with a bool, an id and a name. 4 sets the line and dome visuals. 5 sets the sanctuary flags. 6 shows or hides the ward on the map. The interact hook elsewhere also sends 1 for a toggle. The server side has to decode these, so the meaning of each value lives in at least two places and is only implied. The stone code does the same thing. Its packets start with a literal version 1 that is checked with a != 1 guard. The action kinds 1, 2 and 3 are dispatched by comparing against literals, and the reply codes are 2, 3, 7, 8, 12, 13, 14 and so on, mapped to messages in a switch.

The cause is simple drift risk. Nothing ties a sender's 3 to the receiver's 3. I'll add named constants on the types that own each protocol. WardSystem gets OpToggle, OpArea, OpPermit, OpVisual, OpSanct and OpMap. UStone gets Protocol, the Act* kinds and the Res* codes. Every send site and comparison then uses those names. I could use enums instead, but the values go straight into ZPackage.Write(int) and come back from ReadInt. Enums would force casts at every boundary, so I'll stay with int consts.

The values have to be exactly what they are today. OpToggle is 1, OpArea 2, OpPermit 3, OpVisual 4, OpSanct 5 and OpMap 6. UStone.Protocol is 1. ActToggle, ActFuel and ActSpawners are 1, 2 and 3. ResOff, ResNoFuel, ResDenied, ResAdminsOnly, ResDisabled, ResFuelAdded and ResTooFar match the codes they replace. Those include 13 for fuel added, 12 for disabled, 7 for denied, 8 for admins-only, 14 for too far, 3 for no fuel and 2 for off. If any value changes, a mixed client and server setup breaks, or refunds go wrong: the refund path clamps value against pend.Taken only when the code means fuel added. Payload order stays untouched.

Beyond this panel I need to update the ward interact patch, the stone client's SendAction, its placement packet and reply handler, and the server's action handler, Toggle and the replies in the functions after it, plus the state broadcast header. The WardSystem server-side handler that decodes the ops probably still switches on literals, so I need to check it and convert it too. Otherwise the names exist on one side only. The client's reply switch should use the Res* names so the case values and the server's Reply calls read the same. The comment about format version 1 stays accurate.

A test should fix each constant to its current number, so a later edit that renumbers one fails loudly. It should also round-trip one package per ward op and per stone action through the server handler. That shows the dispatch still routes each name to the same behaviour, including the partial fuel refund.